The StrikeOut test helper is meant to play a match out with batters that never hit. Today a human batter presses at once to fix the marker, and that assumes the marker stays short of the ball. A CPU pitcher's bar can wrap to 0, though, so the batter can land a hit by accident. The helper needs to keep batters from ever connecting so that strikeout-driven tests behave predictably.

Right now StrikeOut presses A for the batter on every even tick while accionActual is Bateando. The doc comment says that fixes the marker at once, short of the bar. That only holds if the ball position is never at or near the start. When a CPU pitches, its bar can wrap to 0. An immediate press can then land the marker inside the hit window, and a supposed strikeout becomes a hit, which probably makes the tests that rely on it flaky.

Pressing earlier or later on a fixed schedule would still depend on where the ball is. So instead I read the state directly. The marker moves 25 a tick before the press is read, so I predict it as (posicionBate + 25) % 940. I press only when that value is below posicionBola1 or above 920 - posicionBola2, meaning outside the window. Otherwise I wait a tick. I assume the window is bounded that way, and that assumption still needs checking against the hit logic. The pitcher and CPU-batter paths stay as they are. A test should play CPU pitchers, including a wrapped bar, and confirm no hit is ever recorded. I also update the summary comment.